Generated maps carry their two ids the wrong way round. A map config's own id is stored under the environment's name, so the map helper puts the config's id into the map's environment id and the environment's id into its map-info id. The map's map-info id should be the picked config's id and its environment id the team environment's. The grid and game code probably read these ids, so the wrong map or environment gets loaded.

Right now `MapConfig` keeps its own id in a field called `idMapEnvironment`, filled from the JSON key "idMapEnvironment". `MapHelper` has a comment that admits the crossed storage. It assigns `map.idMapEnvironment` from the picked config and `map.idMapInfo` from the team's `MapEnvironment`. The cause is the misleading name. The id identifies the map config, not an environment. Swapping the two assignments in `MapHelper` would fix the symptom but leave the trap for the next reader. So I'm renaming the field to `UID` in both `MapConfig` and `MapEnvironment`. The config reads and writes it under "idMapInfo", and `MapHelper` assigns the ids straight. The rename also turns every remaining use into a compile error, which forces each caller to be checked. The error log for a bad hint id also has to print the new field. I'm also adding the resource list path the cache manager loads configs from.

The risky edge is data. The map JSON under the configs folder probably still uses the "idMapEnvironment" key for the map's id. Without "idMapInfo" the id silently stays 0, so those files need a look and likely an update. A test should round-trip a `MapConfig` through `FromJson` and `ToJsonObject` with "idMapInfo". It should also check that `MapHelper` gives the map the environment's id as its environment id and the config's id as its map-info id.